When an MVV PDF is re-fetched for display, the file is opened directly with the system's default PDF viewer. It does not go through the program's own PDF preview, which the print-request path already uses. The re-display should use that same preview, labelled with the MVV number, so both paths behave alike.

Right now, after clsModulo.CREA_PDF writes the file from responseRichVisualizza.filePdf, a PDFMVV path ending in ".pdf" is handed to System.Diagnostics.Process.Start. That launches whatever application the machine associates with PDFs. The program then asks through a TopMost MessageBox whether to re-archive on the server for numMVV. The print-request path elsewhere already calls clsModulo.ANTEPRIMA_PDF with the file and an MVV identifier. I am also making that call pass NumMVV instead of PROG_MVV_TELEMATICA, so both places identify the preview by the MVV number. Calling ANTEPRIMA_PDF(PDFMVV, numMVV) here reuses that helper rather than adding a second viewer route.

The ".pdf" check stays as it is, so a non-PDF result still skips the preview. I still need to look at whether ANTEPRIMA_PDF returns before the MessageBox appears or holds the code until the preview closes. A test should confirm that the preview opens with the MVV number and that the re-archive question still follows.